The tag selector control raises SelectionChanged only when SelectedTags is assigned in code. When a user accepts choices in the drop-down, the selected list updates silently. Listeners then miss user edits. The event should fire for both paths so consumers can react to every selection change.

Right now the SelectedTags setter pushes the value into dropDown.Panel.Selection when the drop-down exists. It then invokes the handler held in ge, and a comment states that this is the only place SelectionChanged fires. TagSelectorPanel_SelectionAccepted clears selectedTags, refills it from dropDown.Panel.Selection and invalidates the control, but it never touches ge. So the one path a real user takes raises no event. The fix is to invoke ge there too, with the same null check the setter uses.

I could route the handler through the SelectedTags setter instead. That would write the same selection back into dropDown.Panel.Selection, which is redundant and might have side effects in the panel. Raising the event directly avoids that. I'll also update the setter's comment so it no longer claims drop-down acceptance is silent. A test should accept a selection in the drop-down and assert that SelectionChanged fires once and that selectedTags already holds the new tags when it fires.